The About text in Settings no longer compiles. It refers to a versions-folder suffix on the paths helper under a name that helper no longer uses. The paragraph must build again and keep telling users where older file versions live beside each job's destination.

Today the About text in SettingsPage interpolates Paths.VersionsFolderSuffix into the sentence about where older versions sit beside the destination folder. Other files change along with this one, and the paths helper is probably part of that. Its suffix member is now called VersionsSuffix, so this reference breaks the build. The fix is to point the interpolation at VersionsSuffix. I won't bring the old name back as an alias: one name for the suffix keeps the About text tied to whatever suffix is really written to disk. The sentence wording, the data-dir mention and the dev clock note stay as they are.

I still need to search the project for any other use of VersionsFolderSuffix, such as restore code or folder pruning, and move those to the new name too. The About text also uses Licensing.Version and Licensing.WebsiteBase, and both still exist on Licensing. A useful test checks that the About text contains the current VersionsSuffix value, so the on-screen hint can't drift from the real folder name.